The landscape collision check treats more objects as moon ground than the weather does: names such as "Ground", "Landscape" or "Moon_Surface" count as ground here but not for the weather. Collisions and weather should agree on exactly which objects are the moon's surface.

Right now `LandscapeCollisions.IsSurface` normalizes a name and checks it against six keys: LAND, LANDSCAPE, TERRAIN, GROUND, MOONSURFACE and MOONGROUND. The weather code probably settles on a narrower set when it decides what counts as ground. Because of that gap, a mesh called "Ground" or "Moon_Surface" can pick up landscape collisions while the weather ignores it. That is inconsistent, and it can catch scene objects that are not the moon at all. I'll cut `Surfaces` down to LAND and TERRAIN and change the doc comment to say the match follows the weather. I'm keeping a small local list rather than wiring collisions into the weather code, so this static class stays free of that dependency. The weather's own rule still needs a check to make sure the two lists really match.

Suffixed names like "Terrain.002" should still match, because `Normalize` probably strips numbering and separators. I should confirm that. A test should pin down that "LAND" and "Terrain.002" return true, and that "Ground", "Landscape" and "Moon_Surface" now return false. I also need to check that no scene depends on one of the dropped names for its floor.